In the Excel score parser, non-string cell values that fail the first attempt are parsed twice with the invariant culture: once in the first attempt and again in the fallback. The comment above it also describes this wrongly. Each non-string value should be parsed once, with the same results as today and a comment that matches the behaviour.

Today `ExcelScoreFromObj` picks the culture for the first `decimal.TryParse` with a ternary: `CurrentCulture` when `o` is a string and `InvariantCulture` otherwise. The fallback then always tries `InvariantCulture`. For numbers, dates and other non-string cell values, a failed first attempt is repeated with exactly the same settings, which can never succeed. The header comment calls this "numeric values with the invariant culture, then falls back", which hides the fact that it is a no-op.

I'll guard the server-culture attempt with `o is string` so it runs only for text. Everything else goes straight to the invariant parse. Results stay the same for every input, and the comment can then say plainly that text tries the server culture first and everything falls back to invariant. `x` is still definitely assigned on both success paths. The 1000/500 scaling below is untouched. A test should cover these cases:

- A comma-decimal string under a culture such as de-DE.
- A boxed double or decimal.
- A percent string.
- Unparseable input returning 0.